Cancelling an edit on a contract week-detail record always clears its dirty flag. A record that had unsaved changes before the edit then looks clean and its changes can be silently skipped on save. Cancelling should restore the dirty state the record had when editing began.

At present, BeginEdit stores the current ContratDetailSemaineRecord in _backup and calls OnBeginEdit. CancelEdit puts that record back, clears _backup, sets IsDirty to false, revalidates and raises a blank property notification. Setting IsDirty to false assumes the object was clean before the edit began. That is wrong whenever BeginEdit is called on a record that already has pending modifications. Cancelling a second edit then wipes the flag from the first one, and the object probably gets left out of whatever persists dirty entities.

My fix is to capture IsDirty into a new field alongside _backup in BeginEdit and restore it in CancelEdit, rather than recomputing dirtiness by comparing records. The backup is the pre-edit snapshot, so its dirty state belongs with it. The early return when _backup is null stays, so an unpaired cancel changes nothing. A test should modify a record, then begin and cancel an edit, and check that IsDirty is still true. It should also check that a clean record stays clean after begin and cancel.